When a synchronous command invocation fails on the proxy side, the response sent back to the caller carries no exception. The caller sees an apparently normal response and cannot tell that the command failed or why. The response should report the failure to the waiting caller.

For a synchronous task, the proxy builds a Metadata from constructData(commandInvocationIndex) and sends a CMD_RESPONSE with task.Response and that metadata. The task already holds its own Exception, but nothing copies it into the metadata. A failed invocation therefore goes back exactly like a successful one. This matters more now that a malformed command type can be stood in by an invokeable whose invoke always throws. The error has to reach the remote caller and not be lost.

The smallest fix is to set metadata.Exception from task.Exception just after constructData and before sending. I keep the existing send path and its try block as they are, rather than adding a separate error message type. When the task did not fail, the field is probably just null, which leaves successful responses unchanged. I also drop the unused util using. A test should invoke a throwing command synchronously and check that the response metadata carries that exception.